The gesture recognizer variables in the about/contact screen are misleadingly named. `txtMail` and `txtWeb` read like text fields, but they are tap recognizers, and they sit beside methods that share the same prefix. I want names that say what these objects are, so the code is easier to read and maintain.

In the constructor, after setting the web, email and period labels, the code creates two TapGestureRecognizer instances named txtMail and txtWeb. It wires their Tapped events to txtMailClick and txtWebClick, then attaches them to lblemail and lblweb. The "txt" prefix implies a text control. It also nearly collides with the handler method names, so a reader has to check twice which is the recognizer and which is the method. Behaviour is fine. Only the naming is the problem.

I'll rename the locals to tapMail and tapWeb and leave the handler methods, labels and event wiring untouched, so nothing observable changes. These are locals, so no other code references them and the rename stays within the constructor. The same cleanup is happening in another page, where vague recognizer names and a phone handler get clearer names. Running the app and tapping the email and web labels should still invoke the same handlers.